The Confirm and Cancel buttons on dialog pages are set up by passing a bare 0 as the button type to InitButton. That hides which type is meant and is easy to get wrong. Every call site should name the intended button type explicitly.

Right now the page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with a literal 0 as the third argument, next to a properly named wucButton.eState.Enable. Because the argument is a bare number, anyone reading the call has to look up the enum to know which type it stands for. It also stops compiling cleanly, or silently changes meaning, if the parameter's type or the enum's underlying values ever change. I'm replacing the 0 with wucButton.eType.Normal, which I take to be the member that 0 maps to today. I should confirm that in the enum definition, because if Normal is not the zero value, rendering would change.

The same pattern appears in many dialog pages across Web.LanriVik, Web.MFiles, Web.MReports and Web.MTransactions, so I'll update them all together and not leave a mix. Nothing else on the page changes: the Cancel button still gets its OnClick set from Window.GetCloseScript(). A quick check that the Confirm and Cancel buttons render as before is enough.